When an admin request is posted to every environment at once, the environments can end up receiving different bodies because one request's handling leaks into the shared parameters. Each environment should receive exactly the parameters the caller passed, so production and the other environment stay consistent.

When the workspace environment is not LOCAL, this method queues a PostAsAdmin call for PRODUCTION and then, probably, another for the remaining environment, collecting each APIResponse into dictionaryAPIResponse. Both calls get the same parameters JSONObject instance. PostAsAdmin or something it calls probably mutates that object, for example by adding credential or slug fields or by being serialized later while the other call still changes it. The result is that whatever one request does to the object shows up in the other request, and the caller's object is altered too. That needs confirming against PostAsAdmin itself.

Rather than changing PostAsAdmin's contract, I give the production call its own deep copy. I make it by re-parsing parameters.ToString() into a JSONNode and taking AsObject. That copies every nested level, not just the top-level keys. A null parameters stays null, so that path behaves as before. The other environment keeps the original object, so only one copy is made. A test should post to all environments and check that the recorded bodies match each other and match the caller's parameters, which should be left untouched.